Dragging over or dropping onto the templatization work area crashes with a null reference when the templatizer's selected genie is not a wizard node, or when nothing is selected. In those cases the drag should be refused quietly, without an exception.

In both the drag-over handler and the drop handler, the code casts `templatizerVm.SelectedGenie` to `WizardTemplatizerNodeViewModel` with `as`. It then reads `IsSymbol` on the result right away. The comment already says a plain node or no selection gives null, so in those cases the `IsSymbol` access throws. In the drop path the existing `templatizerVm == null` check guards the list itself but not the cast result. I add a null check on the cast result in each place. In the first handler a null wizard node then skips the branch that marks the drag valid. In the second it falls into `DragStatusNone`.

I keep the change small and do not restructure. The drop condition repeats the cast, which reads awkwardly. A local variable would be cleaner, but the short-circuit `||` keeps it correct. Tests should cover three cases for both drag-over and drop: a null selection, a non-wizard selected genie, and a wizard node that is not a symbol. The first two must not throw and must leave the drag invalid. A wizard node that is a symbol should still be accepted.